The XML doc comment on the phonetics caution in SpellcheckSettings has cref links to SpellCheckEngine.MaximumSuggestions and SpellCheckEngine.SuggestionThresholdLevel. They probably no longer resolve, so documentation builds give broken-reference warnings. The caution should read correctly and produce no broken links.

The caution note in SpellcheckSettings warns that phonetics-based replacements hurt performance. It points readers to two members through see cref tags: SpellCheckEngine.MaximumSuggestions and SpellCheckEngine.SuggestionThresholdLevel. The most likely reason for the work is that these references do not resolve against the current SpellCheckEngine. That still needs a look before I edit. If they do not resolve, the compiler and the documentation tool flag them, and readers get dead links. The same pass is cleaning stale type and method names out of comments in other files, so this fits with it.

I could point the crefs at whatever members now hold those settings. But I am not sure which members those are, and a wrong guess would just move the broken link. So I am dropping the links and keeping the meaning in plain words: "the more suggestions allowed" and "lowering the suggestion threshold level". The sentence has to stay grammatical, and nothing else in the comment changes. There is no runtime behaviour to test. The check is that documentation generation no longer warns about these references.